The SimpleCommander constructor's second optional parameter is named goForward, but it fills the PostInitWork property. Callers passing it by name, like the game replay toolbar buttons, read as if it means navigation. The parameter name should match the property it sets.

SimpleCommander exposes two delegates, FastInit and PostInitWork. Its constructor takes fastInit and goForward and assigns goForward to PostInitWork. The name is probably a leftover from an earlier meaning and no longer says what the delegate is for. In the game replay view model, the Next and NewGame buttons pass _viewModel.GoToNextMoveAsync and _viewModel.GoToGameStart as goForward:. That reads oddly for "go to game start" and hides that these run as post-init work. I'll rename the parameter to postInitWork so it matches the property.

A parameter rename is not binary-breaking, but it is source-breaking for every call that uses the named argument goForward:. So every such call site has to change, including the two here, and I still need to look for others across the project. Calls that pass arguments by position, like the Previous button's SimpleCommander(_viewModel.GoToPrevMoveAsync), are unaffected. That call binds to fastInit either way. Behaviour doesn't change, so the main check is that the build compiles. A small test could confirm that a delegate passed as postInitWork ends up in PostInitWork and FastInit stays null.